The shared drawing abstraction lacks pieces that the new PDF writer, the numeric axis and the histogram panel need. Code cannot ask a font for its line height. A string format cannot request text that runs top to bottom. There is no chocolate brush. The clipping-mask call on the graphics interface should take width and height before x and y. The aim is that every drawing backend and control can rely on the same API.

Today Font2 carries only a name, Size and Style, so there is no way to get line spacing from it. A backend like PdfGraphics has no font metrics to ask, so I will derive a line height from the point size. I convert at 96 dpi and multiply by the 1.15 line spacing typical of sans-serif faces, then round up to an int so text boxes never come out too small. StringFormat2 has only Alignment and LineAlignment and relies on the implicit constructor. Adding a constructor that takes a bool for vertical text would remove that implicit constructor. Every existing `new StringFormat2()` would then break, so I have to declare an explicit parameterless one too. Vertical becomes a settable property that defaults to false. Brush2.Chocolate just sits alongside the other named brushes.

The riskier part is reordering SetClippingMask on IGraphics to (width, height, x, y). All four parameters are floats, so the compiler will not flag an implementer or caller that still passes x and y first. It will just clip the wrong rectangle. I still need to go through every IGraphics implementation and every call site, probably including the GDI-backed wrapper, and update each one. A test should draw with a clipping mask whose position and size differ, then check what is actually clipped. Other tests should check Font2.Height for a few sizes and that a plain StringFormat2 is not vertical.